The test helper that writes .xls fixtures always creates a row for every entry, so there is no way to build a sheet with a missing row in the middle. Tests need to check that the sheet-based export jobs handle blank rows, such as a header, a gap, then data.

The Sheet helper loops over the rows array, calls sheet.CreateRow(r) for each index, then fills cells, leaving out any cell whose value is null. Passing a null row today would fail when it reads rows[r].Length. I want a null entry to mean the row is absent from the sheet entirely, not an empty row object. Real config sheets can have such gaps, and readers that walk by index without checking for a missing row probably fail on them.

The smallest fix is to skip the index when rows[r] is null and keep r as the row number. That way later rows keep their positions, and a fixture like header, null, data puts the data at row 2. I could have written an empty row instead, but that would not test the missing-row case. I also update the doc comment. The new test that uses this should check that SetShop, SetGoods and SetRemark still find and write the row-2 entries.